Uploading a config file through the TouchSprite server always logs "上传:" plus the file name, even when the upload to the device fails. The operator is told the config went up when it did not. The string-based UploadConfigFile overloads should notice a failed upload, log a failure message instead of the success line, and skip the success log. The same fix is wanted in the sibling class that has identical methods.

Right now both string overloads of UploadConfigFile await _control.UploadFile and drop its result, then unconditionally print "上传:" with ConfigName or the given file name. UploadFile returns a bool, so a failed or timed-out upload (the timeout passed is 10000) looks identical to a success in the console. I'll test the awaited result. On false I'll print "上传文件失败" and return early, so the success line only appears after a real upload. I'm keeping the methods as Task and not throwing. Callers, including the dictionary overload that serializes and delegates, probably don't expect exceptions here, and changing the signature to return bool would ripple into every call site.

The dictionary overload's comment says the string path "ignores the upload result". That stops being accurate, so I'll reword it to say the string overload does not return the result. That keeps the warning about the missing sign marker and RunScript's hash check leaving stale content. The other class with the same two methods gets the same guard, using System.Console there. A test should mock UploadFile returning false and assert that only the failure message is printed. It should also check that a true result still prints the "上传:" line with the right name.